The runner's ambient sounds do not place themselves as intended. Each one should come from a random horizontal direction at a distance between the minimum and the maximum ambient-sound radius. Today the distance is scaled again by an extra random factor, so sounds often come from inside the minimum radius, sometimes right on the listener. Also, the runner does not pick up the current hero when it starts, though it needs to.

In the random environment sound loop, the offset passed to playSoundAtPosition is a unit vector, rotated by a random angle about Vector3.up, times Random.value × ((maxEnvSoundRadius − minEnvSoundRadius) × Random.value + minEnvSoundRadius). The outer Random.value scales the interpolated radius a second time, so the result can be anywhere from zero up to maxEnvSoundRadius. The existing comment even admits it can fall below minEnvSoundRadius. I am removing that outer factor, so the radius is a single linear interpolation in [min, max], and I am rewriting the comment to match. I could keep an extra factor and clamp the result instead, but that would skew the distribution for no reason. The direction calculation stays the same.

Separately, in the startup method that sets game and current, I am assigning h = Hero.current next to them. Other runner code probably reads h, and a runner built from code in the new DangerObjects level setup would otherwise have no hero set. The order of startup matters, so I still need to check that Hero.current is set by the time this runs. The level tests only check that a run_env sound plays, so any check of the distance has to be a separate test.